A PopupManager can only be had today by loading the popup canvas prefab. Tests and tools that need a working popup manager should be able to build one in code, under a given parent, matching what the prefab provides.

At present the manager's overlay image, popup parent, overlay colour and fade time are serialized fields that only the prefab fills in. Outside code cannot set them without making them public or using reflection, and I don't want to do either. A static builder inside PopupManager can assign the private fields directly. It builds the hierarchy the prefab holds: a root RectTransform carrying the manager, a child "Overlay" with an Image that starts inactive, and a child "Popups" used as the popup parent. Every child is parented with worldPositionStays false, so UI layout behaves as it does in the canvas. The defaults are black at 0.7 alpha and a 0.25 fade.

AddComponent runs Awake at once on an active object, before the fields are assigned. I still need to check that Awake does not read popupOverlay or popupParent. Start runs later, so it is fine. While I'm here, the Animation.Tween and Common usings are probably unused, and I'll drop them if the build agrees. A test should check that the overlay starts inactive, that popups open under "Popups", and that the colour and fade values are set.